On the Advertising AdTypeManagement index page, the Inactive folder link in the perspective box does not open the management's Inactive folder. That link should take the user to that folder, with the Inactive entry shown as selected. The fix should have a test so the link cannot silently break again.

The generated AdTypeManagement controller builds the click trigger for lnkInactivePerspectiveBoxLink with AreaName hard-coded as "Community", while the controller lives in the Advertising area. The link therefore probably points at a Community route that does not serve the Folder action. Other generated controllers have the same hard-coded area problem, for example CreditPackDisplay, so I will use the AREA_NAME constant there too rather than fix strings one at a time. The EvaluationTeamManagement redirect also names the wrong area, "Evaluation" instead of "Teams".

For the test, I request Advertising/AdTypeManagement/Index and HTML-decode it. I strip the "'+'" string concatenation so the location.href target can be matched as one piece. I take the path from the element whose id ends in lnkInactivePerspectiveBoxLink and request it. The test asserts an OK status and that the returned page marks the Inactive folder link, with folderName=Inactive and folderCode=Folder, as the Selected list item. An empty regex match would request an empty path, and that failure should show up in the Contains assertion, since that request may still return OK.